The dashboard info view is loaded dynamically, but it loses the ID it should carry and ends up with an auto-generated name. Child control names and posted form field names then depend on that generated name and are unstable. The loaded control should keep the intended ID.

The current code creates a throwaway PortalModuleBase and sets objPortalModuleBase.ID = Token on it. It then resolves the path to View_DashBoardInfo.ascx and reassigns objPortalModuleBase to the result of LoadControl. The ID therefore lands on an object that is discarded at once. The real control from LoadControl goes into phContainer without an ID, so ASP.NET gives it a generated one, which is probably why posted field names elsewhere look like ctr1$ctl00$…. ModuleConfiguration and LocalResourceFile are already set after the load, so only the ID assignment is in the wrong place.

The fix is to move the ID assignment to after the LoadControl cast and before phContainer.Controls.Add, so the naming container is fixed before the control joins the tree. The same mistake exists where ModuleBase is loaded from ViewContainerName, and it needs the same reordering. The integration test that posts comment fields uses ctl00-based keys. Those keys need updating to the Token-based prefix (list), and the test should pin down that a posted comment and its reply hidden fields are bound under that stable name.